After the game restarts, saving an outfit from the main menu before the save menu has been opened writes to slot 1 instead of the next free slot. The outfit already in slot 1 is silently overwritten. Saved slots should be known from the moment the game starts, so that a save always goes to the next free slot and no existing outfit is lost.

At startup, `System_Main` asks `System_GameData` to load only the inventory and ruby data. The saved-slot state is probably filled in only when the save menu is readied. So right after a restart, `MainMenu Menu_Save` sees every slot as free and picks slot 1. I'll add `System_SlotData_Load` to the startup loads next to the other two, rather than patching the save path to load lazily. That way every consumer of slot data sees the same state from the first frame. One thing to check is whether the save menu's own reload when it opens still behaves when the data is already present. A double load should be harmless, but I want to confirm it doesn't append or reset anything.

The existing test `SavedOutfitsSaveShowDeleteAndLoad` hides the bug because it saves seven times without a restart in between. I'll reshape it. First it saves an outfit wearing item 1 into slot 1, then five more saves, then a restart, and then one save before the menu is ever opened. Next comes the item 6 outfit. That should keep `Data.SlotData` at eight filled entries. After reopening the menu, the test should pin that slot 1 still shows the hat on layer 1, that slot 7 is empty on layer 5, and that slot 8 holds the top and body.